The battle field manager refers to the base battle-object class as `acm`, a name that tells a reader nothing. Across the codebase that class, along with the skill type, is being given a readable name. This file should follow, so that its registry of field objects reads clearly and still compiles against the renamed class.

`ABY_BattleFieldManager` keeps a `Dictionary<string, acm>` keyed by object key. It exposes `ibr` to register an object, `Find` to look one up through `TryGetValue`, which leaves it null when the key is missing, and `GetObjects` to list the values. Its summary comment points at `acm.ibb()`. Now that the `acm` partial class is becoming `BattleObject`, and the monster and guardian subclasses derive from it, every mention of `acm` here has to become `BattleObject`, including the one in the doc comment. Otherwise this file stops compiling.

I am not renaming `ibr` or `Find` in this pass. Their callers are spread around, and this change is only a type rename, so behaviour stays identical. The files that alias `BattleObject = A.acm` need their alias pointed at the new name, which makes the alias redundant, though still valid. Any leftover reference to `acm` elsewhere still needs a look. The build compiling is the real test, and a quick registry round-trip in which `Find` returns null for an unknown key would confirm nothing moved.